Two failures currently escape to the user as crashes or are ignored. When startup fails after a previous successful run, for example because the user's database file has been damaged, the exception is logged and rethrown and the application falls over instead of telling the user what went wrong. When applying a custom banner, a banner file that cannot be written, or an image that cannot be read, raises an access error that nothing handles. Both cases should show the standard error dialog, and startup should stop cleanly. The branding should stay unapplied after a failed banner change.

In the catch block at the end of the main layout's startup, the code writes the stack trace, closes the splash screen and then rethrows the exception to Main. The comment says it is rethrown to Main after logging, and nothing there shows the user a message. A corrupt user datasource that fails the schema check therefore ends the process with an unhandled exception. The refused-licence path already does better: it sets the static _abort flag and shows a dialog, and Main then does not run the window. I will follow the same pattern in the general catch. It sets _abort = true and calls ErrorDisplay.ShowError(e) in place of the rethrow. The splash close stays where it is, and the finally still has to cope with a form that is already closed.

In the branding handler, the only catch I see reports that the existing banner could not be overwritten and asks for a restart. An UnauthorizedAccessException, which comes from an unreadable source image or a read-only banner file, goes past it. I will add a catch for that type that calls ErrorDisplay.ShowError. I am not widening to a general Exception catch, because that would swallow unrelated faults. Settings.IsBrandingApplied must stay false after the failure, so the catch must not mark branding as applied.

In the tests, the refused-licence test grows to cover a failed start as well. It starts and closes the app once so a real datasource exists. It then overwrites Settings.UserDatasourcePath with junk, resets the cached datasources and constructs the layout again. It asserts that _abort is set and that exactly one dialog appeared, titled "MPMM Error". Because _abort is static, every test that triggers it must clear it afterwards, or later starts would silently abort. I will move the reflection reset into a small clearAbort helper and call it after each case.

For the banner case, a plain read-only attribute probably will not stop a root test runner from writing. I will set the immutable flag through chattr on the banner file in the temp path and clear it in the finally, so a failing assertion cannot leave the file locked. The test answers the Open dialog with the jpg and OK for the error dialog. It then checks that the second dialog seen is "MPMM Error" and that branding is still not applied.